FetchTemperature on a board hangs the calling thread forever when no temperature reply arrives, for example when the loop drops the reply or the board answers with an error. Callers should get control back after a bounded wait, tied to the loop's timeout, and receive a recognisable "no reading" value instead of a number. That way a missing board or a lost message does not freeze the application.

Right now FetchTemperature clears TempIn, sends the blocking FETCHTEMPERATURE message, then spins in a one-millisecond sleep loop until TempIn is non-null, and finally casts it to float. Nothing bounds that loop. If the reply never sets TempIn, because the loop drops it or an error reply sets nothing, the caller hangs indefinitely. TempIn is also a plain field that is written from another thread and polled here. Without volatile, the poll could in principle keep reading a stale null, so I'll mark it volatile.

I'll record a start time with HighResClock and leave the loop once three times VALBEZALoop.MasterTimeout has passed. Basing the limit on the loop's own timeout keeps it in step with how long the loop itself waits, and three timeouts allows for retries, which is an assumption I should confirm. On timeout I return float.NaN rather than throwing, so the signature stays the same for callers. The doc comment needs to say so, because callers that compare or print the value must now handle NaN. There is one small race: TempIn is read twice at the end, and FetchTemperature itself clears it at the start, so a concurrent call could clear it in between. A test should check that the call returns NaN within roughly the bound when no reply comes, and that a prompt reply still returns its value.